On the Model Setup page, the trigger radio group offers only "Native Scale" and "Service State". A model whose trigger option is "Any" has no button to show it, and "Any" can't be picked. Picking another trigger also doesn't seem to reach the model or mark the section changed until focus leaves the control, so Save stays disabled. The trigger should offer all three options, and a pick should take effect at once.

The designer code for radioGroup_TriggerOption binds EditValue to bindingSource_Data's TriggerOption with formatting enabled but the default update mode. That mode writes back only on validation, so clicking a radio button leaves the model untouched until focus moves. The dirty state that enables simpleButton_Save probably hangs off that write, which is why Save stays off. I'm switching the binding to DataSourceUpdateMode.OnPropertyChanged so each pick pushes straight to the model. Handling a change event by hand would also work, but it would duplicate what the binding already does. The items list has TriggerOption.NativeScale and TriggerOption.Score but not TriggerOption.Any. I'm adding a third RadioGroupItem for Any, labelled "Any", so every value can be both shown and chosen.

A test should open the demo's first model. It should check that the checked radio button's Tag equals model.TriggerOption and that Save starts disabled. Then it should click an unchecked button, pump events, and assert that the model now holds the new option and Save is enabled. The 554-pixel width probably still fits three items, but the layout is worth a visual check.